The folder readability and writability checks in the knowledge-base services can loop forever, or report success wrongly, when listing the folder's files fails. Any exception other than denied access only moves on to the next index. If the listing itself throws, every index fails the same way. A failed listing should end the check as "not accessible", while a single unopenable file should still be skipped.

Both check loops keep going while `value` is null. Each pass calls `GetFileInfo(folder, index, ...)` inside a try block. In the catch, only `UnauthorizedAccessException` sets `value = false` and breaks. Every other exception falls through to the next index. That fits a file that can't be opened. It does not fit the case where `GetFileInfo` itself throws because the folder can't be enumerated. Then every index throws again, and the loop probably never settles.

I can tell the two failures apart by moving `file` out of the try and setting it to null at the top of each pass. If the exception fires while `file` is still null, it came from the listing, so I treat it like denied access and end the check as false. If `file` was already set, the failure came from working with that file, and skipping to the next index stays as it is. A separate catch for directory exceptions would be more fragile, because I don't know every type `GetFileInfo` can throw. The write-check loop has the same shape, so it gets the same change. The other loop's comment also needs updating to cover the new exit. Tests should check that a folder whose listing throws returns false promptly, and that a per-file error after a successful lookup still moves on to the next file.